When the total score lands exactly on one of the upper reward thresholds, the player does not get that reward tier: the score falls into the gap between two tiers and the reward is not updated. Reaching a threshold exactly should earn that tier.

In ScoreManager, rewardIndex is picked by a chain of range checks against rewardTresholds. Every lower bound uses a strict greater-than, and every upper bound uses a strict less-than. So a totalScore equal to rewardTresholds[1], [2] or [3] fails both neighbouring checks. None of the branches fires, and rewardIndex keeps whatever value it had before. That is exactly the case a player reaching a target would hit, for example with round-number scores.

I am making the lower bound inclusive for tiers 1, 2 and 3. The upper bounds stay strict, so each boundary value now belongs to the higher tier and no score matches two branches. Other code that reads rewardIndex or compares scores to the same thresholds probably deserves a look for the same off-by-boundary pattern. A test should set totalScore exactly to each of rewardTresholds[1] through [3] and expect indices 1 through 3. It should also check values one below each threshold to confirm they still map to the lower tier.